Customer point and purchase totals need to be trustworthy once a customer has refunds or voided bills. When a branch recomputes a customer's points and purchases from the day's receipts, refunds should lower the totals and voided bills should not count at all. Today nothing checks this behaviour, so a regression could quietly inflate loyalty points or purchase history. We want automated coverage that fixes these expected totals.

The request is only for a test. The production side is `PxBaseMas.Customer.UpdatePurchaseNPoint`, which probably recomputes a customer's purchases and points from `POS_PT` rows for a branch. The results are read back through `PxBaseMas.CRM.GetPointTotal` and the `Purchase` column of `MAS_CT_PN`. Whether it already filters on `AbbStatus` and keeps refund signs correctly still needs a look. This test will show it either way. I am not changing the update logic here.

The test starts from a fresh database with `NewDatabase`. It creates a customer at branch 100 through `CreateNewItem("MAS_CT", ...)` and reads the new `Id`. It then inserts three of today's receipts directly with `ExecQuery`. The first is a normal sale of net 250 and 25 points. The second is a refund, type `R`, with net -50 and -5 points. The refund is stored with negative values, so a plain sum is the right behaviour and double negation would be the bug to catch. The third is a sale marked void, status `V`, with net 900 and 90 points. I give the void bill large numbers so that counting it by mistake stands out clearly. I assert that `ExecQuery` returns null, which I take to mean no error, so a failed insert cannot hide behind a later total.

After calling `UpdatePurchaseNPoint(ct_id, 100)`, the point total must be exactly 20 and the summed purchases must be 200. Each wrong result shows a different bug. If the void bill is counted, the values would be 110 and 1100. If the refund is ignored, they would be 25 and 250. Summing `MAS_CT_PN` rather than reading one row keeps the check independent of how rows are split per day.